The BTRGrid wrapper does not honour the grid's click actions the way the books and the file list need. In CashBook, PayableBook and GeneralLedger, where CellClickAction is CellSelect, clicking a cell and then typing should put the typed keys into that cell, and Tab should move on to the next cell. In the File > open data file list, the columns are set to RowSelect with single row selection, so a click should select the whole row. The delete button reads Selected.Rows, so it depends on this.

The grid sits on top of a DataGridView, and the Override and per-column CellClickAction settings are probably not mapped onto the view's selection and editing behaviour yet. A CellSelect click may not leave that cell ready to take typed keys. A RowSelect click may not add the row to grid.Selected.Rows, which is the collection the file list's delete button reads. I need to look at how the wrapper handles mouse clicks. It should resolve the column's own CellClickAction first, then fall back to the Override's. For CellSelect it should make the clicked cell current so keystrokes start an edit. For RowSelect it should select the row when SelectTypeRow is Single.

The edge cases are these. A column-level action overrides the band default. The setting can change after the form is shown, and the test changes it at runtime. Once an edit has started on CellSelect, Tab should commit the value and move to the next column, and Enter should commit it. The values should reach the DataTable with the column's type kept, so 950 is stored as a decimal.

The test helper now sends only keyboard messages, so I add a click helper that posts a left button down and up at the centre of a client rectangle, then pumps messages. The test shows the Rents table with CellSelect set, clicks the cell at column 0, row 1 and types "Nishi", Tab, "950", Enter. It asserts that NAME and RENT_MONTH_AMOUNT changed on that row. It then switches NAME to RowSelect with single row selection, clicks the cell at column 0, row 0, and asserts that Selected.Rows holds exactly grid.Rows[0]. Going through real window messages, not by setting CurrentCell directly, is what checks the actual click path.